In new mode, the setting that is meant to hide or show the classic Provider Numbers tab hides or shows the Claim Settings tab instead. Reading the doctor's active status can also crash when there is no provider management button. Both should behave correctly in every mode.

The setter for the classic provider numbers tab visibility always toggles `_tabs.TabPages[1]`. The existing comment already admits that index 1 is Claim Settings or Provider Numbers depending on mode. So in new mode, asking to hide the classic provider numbers tab hides Claim Settings. I'll guard the toggle with `CustomerSettingsController.Instance.IsNewMode` and leave the tab alone in new mode. The backing field `_classicProviderNumbersTabVisible` still records the value either way. I could look the tab up by name or text instead of by index, but the mode check is the smallest fix that matches how the tabs are built. Whether a Provider Numbers tab exists elsewhere in new mode and needs its own handling still needs a look.

The getter that reads `Active` from `_doctorDV[0]` disables `_providerManagementButton` when the value is DBNull. The button is probably not created in some configurations, and then this throws a null reference. I'll add a null check and keep the side effect when the button exists.

Tests should cover three things. In new mode, setting the property must leave tab 1's visibility unchanged. Outside new mode, it must still toggle tab 1. A DBNull Active value must return false without throwing when the button is null.